The customer-side SignalR login can hang. The login routine waits until the server confirms the login, but that wait only ends on the login reply or when the first connect attempt fails. If the connection drops with an error, the login-id call throws, or the server reports a multi-login, the caller waits forever. The request/reply methods (run delay, group info, cancel, fee change, update, run status, allocation info) can also return a stale or empty result because an earlier late reply left the wait signalled. Login should fail promptly, and each request should wait for its own reply.

Today the login method awaits `CreateAndConnect(5000)` and then returns `await tcs.Task`. The comment above it says `tcs` is completed only by the server's login reply (true) or by a failed connect attempt (false). Several other failure paths leave it alone. The Closed handler, when it gets an exception, calls `CloseSignalR()` and returns. The login-id call has an empty `catch (Exception)`. The multi-login notice handler calls `this.CloseSignalR()` and nothing else. In each of these the login is plainly dead, yet the awaiting caller is never told.

My fix is to complete `tcs` with false at each of those three points. I use `TrySetResult` and not `SetResult` because `tcs` may already be done: the server may have sent the login reply before the connection later closes with an error, or a failed connect attempt may already have set false. A second `SetResult` would throw from inside an event handler. The null checks (`tcs != null` / `tcs?.`) are there because these handlers can probably fire before a login has created `tcs`. Where a handler tears the connection down, I complete `tcs` after `CloseSignalR()`, so the caller sees false only once the connection state has been cleared.

In the Closed handler I only act inside the existing `ex != null` branch. A close without an error probably follows our own `CloseSignalR()`, for example from the multi-login path, which completes `tcs` itself. That is worth checking against every caller of `CloseSignalR`. I considered wrapping `tcs.Task` in a `Task.WhenAny` with a delay, which would also cover a silent hub. I'm keeping this change to completing on known failure signals, so the login comment needs rewriting. It should list the new ways `tcs` completes with false and still say that a hub that connects and stays silent leaves the await pending.

The second problem is in the request/reply methods. Each one clears `m_sJsonResult` (or `m_sJsonAllocResult`), invokes `SR_Method_PostToCcMaster`, and then, inside `Task.Run`, waits on `m_autoEvent` (or `m_autoAllocEvent`) until the receive handler signals it. If an earlier request timed out and its reply arrived later, the handler would have set the event and left it signalled. The next request's wait would then return at once, reading an empty result or one meant for a different request. Resetting the matching event right after clearing the result and before `InvokeAsync` removes any signal left over from before this send. I considered a fresh wait handle per call, but the receive handlers share these fields, so a reset is the smaller change.

The allocation method uses its own pair, `m_sJsonAllocResult` and `m_autoAllocEvent`, so it must reset `m_autoAllocEvent`, not `m_autoEvent`. Every method that clears `m_sJsonResult` before posting needs the same reset: run delay, group info, to-cancel, change-fee, to-update and run-status. I should check that there are no other senders that also wait on these events.

Tests should cover the login cases one by one. Closing the hub with an exception while login is pending should return false. A throwing login-id invoke should return false. A multi-login notice should return false. A login reply arriving after any of these must not throw. For the request methods, a test should signal the event once, as a late reply would, then issue a new request. That request should wait for its own reply or its timeout instead of returning immediately with an empty result.